When one of the three essential asset bundles fails to load (for example, the server lists a new font it does not actually hold), the update screen stalls forever and the game never reaches login. A failed essential bundle should still let startup continue, with the failure reported rather than hanging.

LoadEssential starts three AssetBundleManager.LoadBundle calls and polls count each frame. That count drives the slider and tells the coroutine when all three are done. The callback bumps count only when Bundle.IsLoaded is true. So a bundle that answers with a failure, such as a 404 on the font, leaves count short. The loop then never ends, finish never runs, and login is unreachable. UpdateAsset relies on every branch ending in LoadEssential, so this one stuck bundle blocks every path.

I'll count every answer, loaded or not. That way count means "callbacks received", not "bundles loaded". I could make the loop bail out on a timeout or track failures separately, but that adds state for no gain. The failure itself is probably already logged elsewhere, since the test expects "Android/font failed: 404". The doc comments need to say "answered" instead of "loaded". A test should change the listed font hash so that the font 404s, then check that startup reaches login and that the failure shows in the log.